The conversion helpers that rent pooled buffers and fill them from a source array take a boolean whose meaning is backwards: passing true means "do not copy". Call sites read as the opposite of what they do, and it is easy to pass the wrong value and get a rented buffer full of zeros or stale data instead of the converted input. I want the flag on every one of these helpers to say what happens when it is true: true fills the buffer from the source, false leaves it as rented. All callers must keep their current behaviour.

Each public entry point here, djtmf, ycjhv, zmsxe and ykzgk, takes a trailing bool named skipCopy and passes it down to the private CopyToUlongs, CopyToUints or CopyToBytes. Those helpers rent an array from ulongPool, uintPool or bytePool, sized by shifting the count, and run Buffer.BlockCopy only when skipCopy is false. So true means "give me an uncopied buffer" and false means "give me the data". zmsxe just unpacks a segment into ycjhv and forwards the flag unchanged.

The trouble is the negation. A caller writing ycjhv(values, 0, n, false) is asking for a copy, which reads as the reverse, and inside the helpers the test is a negated negative. I want the parameter named copy, with true meaning the BlockCopy runs, so that call sites and the guard inside each helper read directly.

I could have left skipCopy in place and added positive wrappers next to it, or replaced the bool with a small enum. Wrappers would double the surface of an already wide set of helpers and leave the confusing form around to be used. An enum is clearer still, but it is heavier than the problem needs when a single renamed and inverted bool fixes the reading. I rename the parameter at every level, including the private helpers, so that one meaning runs all the way down and no level has to translate with a negation.

The behaviour for each value carries over: only the polarity of the argument flips. Null or zero-length input still returns the default result before the flag is looked at, in ycjhv directly and, in djtmf and ykzgk, inside the early branch that I leave untouched. Without copy the rented buffer keeps whatever the pool handed back; the comment in CopyToBytes says releasing zeroes arrays, so a reused array starts cleared, and I reword that comment to describe the new flag without changing its claim. The summary on djtmf refers to a flag called mvwjd being false; that name is unclear and does not match the parameter, so it probably wants a look, but I leave it as is here.

The risky part is the callers. Because the argument is a positional bool, every existing call keeps compiling after the rename and silently does the opposite. So every call site of djtmf, ycjhv, zmsxe and ykzgk elsewhere in the project has to invert its argument in the same change: true becomes false and false becomes true, and any variable that was passed needs negating. Any caller that used the named argument skipCopy will fail to compile, which is helpful; I should grep for all four names anyway rather than relying on that.

A test should pin the meaning of the flag for each of the three element widths. With copy true, the rented buffer's leading elements match the source bytes reinterpreted, for a count that is a multiple of the element size. With copy false, a freshly rented buffer from a cleared pool stays zero rather than holding the input. Null input and a zero count should return the default result for either flag value, and zmsxe should give the same result as calling ycjhv with the segment's fields.